The message handlers in the mine-sweeping controller of the SurviveDungeon module all take their incoming network packet as a parameter called `obj`. That name says nothing about what the value is, and it clashes with the naming used elsewhere in the module, where the same readability work is happening in the rank and dungeon-info handlers. Please give the packet parameter in every sweep handler a clear, consistent name. Behavior must not change: each handler should still read the same message type from the packet's memory stream and react exactly as it does today.

Every handler in this controller has the same shape. Fun_100_1, 100_2, 100_3, 100_4, 100_5, 100_10, 100_11, 100_12 and 100_13 each accept an INetData named `obj`, build the matching MineSweeping…Msg, and call read on obj.GetMemoryStream(). After that they do their own work. Fun_100_13 shows an error and closes the view when the code is nonzero. Fun_100_12 shows the "SweepControl_100" notice on success. Fun_100_4 applies, reloads or ignores syncs based on step numbers. Fun_100_2 and 100_5 branch on LevelState. The enter and quit handlers only read their message and do nothing else with it.

The problem is purely one of names. `obj` is a generic placeholder, and in a file full of `msg`, `info` and `state` locals it tells a reader nothing about what the parameter holds. The rest of the SurviveDungeon module is being tidied in the same pass. Fun_8_56 and Fun_8_57 get the same treatment, and the rank code renames `list`, `i`, `j`, `k` and `m`, with `i` kept only as the loop index. So this file should match.

I'm choosing `data`. It is short, it fits the INetData type, and it is the name the sibling controller is adopting, so all handlers in the module will read the same way. I considered something more specific such as `packet` or `netData`. Using one name across the module matters more than the extra precision, and `data` does not collide with any local in these methods. The locals are `msg`, `info`, `state` and the outgoing `stream`. I'm leaving the handler method names (Fun_100_x) alone. They are probably registered with addCMD by reference elsewhere in the class, and renaming them would widen the change past the parameter for no gain. A parameter rename inside a private method is invisible to callers, because delegates bind by signature and not by parameter name.

Each handler has exactly one use of the parameter: the read call on its memory stream. So renaming means touching the signature and that single call in each method, with nothing else inside the bodies changing. I need to check that I catch every handler in the file, including the two one-line enter/quit ones that construct and read inline. If one is left as `obj`, the inconsistency this work is meant to remove stays in place. There are no edge cases in the logic. The control flow, error-code checks, LevelState branches and the sync step comparison are untouched. The existing comments, such as the one saying syncs are dropped until the info has loaded once, remain accurate.

Beyond this file, the companion changes are the dungeon-info controller handlers and the rank paths in the mode and view (`UpdateRank` and `updateRank` taking `ranks`). Those are separate edits with their own concerns, such as the loop index renames in the view. Nothing in this controller depends on them.

A test can't see parameter names, so the useful check is behavioral equivalence. Each sweep handler, given a serialized packet, should still deserialize the right message type and produce the same side effects as before. Examples are the error display on a nonzero reset code and the updateMineInfo call for 100_1. Beyond that, a clean compile plus a quick grep confirming no `obj` remains in the sweep handlers is enough to pin it down.